In the data-access class, the three methods that fill a table from a SqlDataReader name that reader `ad`. The name reads like an abbreviation for a data adapter, which misleads anyone maintaining the code. The variable should get a name that says it is a reader, in Spanish to match the rest of the namespace, and behaviour must not change.

The three methods in the `Datos` namespace each open a SqlCommand and run it. One runs plain `sql` text; the other two set CommandType.StoredProcedure and add `parameters`. Each wraps the resulting SqlDataReader in a using block and passes it to `Tabla.Load`. Two of them await ExecuteReaderAsync, and the third calls ExecuteReader synchronously. In all three the reader is called `ad`, which suggests a SqlDataAdapter even though no adapter is involved. That is a readability trap, especially next to the comment explaining that the reader is disposed before `desconectar` runs.

I am renaming the variable to `lector` in all three places. That matches the Spanish naming used elsewhere (`Tabla`, `desconectar`) and says what the object is. I am deliberately changing nothing else. The using scope, the order of disposal relative to the finally block, and the async versus sync calls all stay as they are. The names are local to their using blocks, so nothing outside these methods needs to change, and existing tests only need to confirm that the tables still load the same rows.